The settings window has three small bugs. First, the save-blocking error state clears as soon as any single field's error is fixed, even while other fields are still invalid, so bad input can get through. Second, the proxy password loses leading and trailing spaces on save, which breaks passwords that really contain them. Third, "show latest log" fails to open the right file when the log path contains spaces. All three should behave correctly: errors block until all are fixed, the password is stored exactly as typed, and the log opens regardless of spaces.

The window registers a handler through Validation.AddErrorHandler. It sets HasValidationErrors to true on an Added event and to false on any other event. So the flag only follows the latest event. If two fields are invalid and one gets fixed, the Removed event clears the flag while the other error remains. I want a per-window counter, validationErrorCount. It goes up on Added and down otherwise, and HasValidationErrors is derived as count greater than zero. That fits better than asking Validation.GetHasError on the window. The routed events already report every field, and a running count needs no tree walk. An edge case is an error that is replaced rather than removed. WPF probably raises Added for the new error before Removed for the old one, so the count stays balanced, but that needs a check.

In the save path, Settings.ProxyPassword is set from txtProxyPassword.Password.Trim(). A password is opaque data, so trimming silently changes the credential. It should be stored unchanged. Existing stored values are unaffected, and only new saves keep the spaces.

BtnShowLatestLog_Click passes LogHelper.GetLoggerFile() raw as the argument to explorer.exe. A path with spaces is split into several arguments. Wrapping it in double quotes makes explorer receive one path.

Tests should pin down three things. With two invalid fields, fixing one keeps HasValidationErrors true, and fixing both clears it. A password typed with surrounding spaces is saved verbatim. The log button opens a file under a directory whose name contains spaces.